Jinja comments in our template engine ignore whitespace control. Writing `{#- ... -#}` should strip the whitespace around the comment, as `{%- -%}` and `{{- -}}` already do, and trim_blocks and lstrip_blocks should treat comment tags the way real Jinja does. Today a comment simply disappears and leaves its surrounding newlines and indentation in place. The result is stray blank lines and spaces in rendered chat prompts that differ from what the reference Jinja implementation produces for the same template.

When the lexer meets the comment start string, it searches ordinally for the first end string, works out the comment's length, and calls UpdatePosition so that line and column stay correct. It emits nothing. Whatever processes whitespace later therefore never learns that a comment was there. A `-` right after `{#` or right before `#}` is thrown away, and the two text runs on either side of the comment cannot be trimmed by any tag rule.

I want comments to leave tokens in the stream, just as block and variable tags do. That means a CommentStart token, an optional WhitespaceControl `-`, the inner text when there is any, an optional trailing `-`, and a CommentEnd token. The parser's whitespace pass can then handle CommentStart and CommentEnd next to BlockStart and BlockEnd without a separate code path. I could have the lexer trim the neighbouring text itself. That would spread the trimming logic across two layers and leave trim_blocks and lstrip_blocks uncovered.

There are edge cases in how I detect the dashes. trimLeft requires position < commentEnd. trimRight requires commentEnd - 1 > position, so in `{#-#}` a single `-` yields only one WhitespaceControl token, yet the parser's whitespace pass sees it both after CommentStart and before CommentEnd and so uses it twice, trimming both sides. An empty comment such as `{##}` emits no Text token. Every token carries the comment's starting line and column, and I keep the UpdatePosition call. The parser must accept and skip comment tokens, and that code still needs checking. Tests should cover `{#- x -#}` stripping on both sides, `{#-#}`, an empty comment, trim_blocks removing the newline after `#}`, lstrip_blocks removing indentation before `{#`, and correct positions for tokens after a multi-line comment.